The RenderContext flag avp is meant to say that the text renderer drew a string, but any sprite draw through the context sets it too. Anything that checks whether text was drawn then gets a wrong answer. It should reflect text drawing only.

Today the sprite drawing method in RenderContext ends with avp = True whether or not a texture was drawn. Its doc comment matches that: it says the flag is set whenever something is drawn through a sprite. Readers of avp want to know whether a string was rendered, but every plain sprite or texture draw makes the flag true. I'll stop setting avp in that method and reword its summary to say the text renderer sets it. I still need to check that the text path sets avp itself when it draws a string, and that nothing else relied on the sprite side effect.

While I'm in the device setup, I'm dropping the TryCast that fills Direct3DEx from Device inside the Try block. Before I remove it, I must confirm that Direct3DEx still gets its value wherever the device is created as an Ex device. Otherwise code that tests Direct3DEx would silently fall back to the plain path. A test should draw only a sprite and check that avp stays false, then draw a string and check that it becomes true.